The daily play counter lives in a static class called CustomTest910, and its method is the misspelled AddCountByTody. Neither name says what the code does. The class and method should get clear, correctly spelled names so callers and tests read sensibly. The counting behaviour must stay exactly the same.

CustomTest910 has a comment calling it test playback data. AddCountByTody reads an int from PlayerPrefs, keyed by DateTime.Today.ToString(), and branches when the value is 0. The bridge test shows its contract. Two calls in one day return 1 and then 2. After the key is set back to 0, the next call returns 1 again. The class name tells a reader nothing, and the method name has a typo. I am renaming the class to HeiBaoDailyCount and the method to AddCountByToday. The body stays untouched, so the per-day key and the reset-on-zero logic behave as before. A shim that keeps the old names would only keep the typo alive, so I am not adding one.

BridgeTests calls the method by name, so it has to be updated. Other callers elsewhere in the project probably exist, and I still need to search for them. The test's existing assertions should keep pinning down the behaviour: it starts at 1, increments to 2, and returns to 1 after the day's key is reset.